The fleet settings form no longer builds against the current shared libraries. It still uses the old licence utilities, the role enum nested inside the credential class, a printer-keyword list that takes only the form, and an event-handler save hook on the database configuration control. None of these exist in the form they had. The settings dialog has to compile again and behave as before. The delete buttons for drivers, vehicles and references, the property editor button and saving the database settings should all keep working. Without this the fleet application cannot ship its settings screen.

Today `SettingsForm_Load` builds `_keys` with `new PrinterKeywordList(this)` and disables the three delete buttons. It turns them back on if `Credential.Check(Credential.Role.DbAdmin)` passes, or if either of two `Licenceing.CheckCount` calls on driver-write flags passes with a count of 1. It also shows `button_PropEdit` only for the admin role combined with `Licenceing.IsEnterprise`. Separately, when the DB pane is first built, `_dbCfgCtrl.OnSave` is wired to `button_save_settings.Click` as an `EventHandler`. All of these names point at the old `DradeVik.Tplus.Licenses.LicenceUtils` namespace and an older shape of the shared controls. The rest of the form is moving into `TachoPlus.Fleet`, so it has to use the current credential, licensing, DbConfigLib and shared-control namespaces instead.

I'm swapping the usings for `DradeVik.Tplus.Credentials`, `TachoPlus.Licensing`, `TachoPlus.DbConfigLib.Controls` and `TachoPlus.SharedControls`. `Role` then becomes a top-level enum, so the checks read `Credential.Check(Role.DbAdmin)`. For the delete buttons I'm using the single `LicenceFlags.IsExpertWithDelete` property in place of the two count checks, and the comment above the block changes to say so. Whether that property covers exactly the same installations as the old pair of checks is a product question that probably needs confirming. The enterprise check moves to `LicenceFlags.IsEnterprise`. The order of the checks and the "only ever turns buttons on" structure stay as they are.

`PrinterKeywordList` now wants the keyword descriptions passed in, so I hand it `DradeVik.Tplus.Entities.PrinterKeywords.GetDescriptions()` rather than having the list find them itself. The configuration control no longer exposes an `OnSave` handler, so I subscribe an anonymous delegate that calls `_dbCfgCtrl.SaveConfig()`. The delegate reads the field at click time. The field is only assigned when it is null, so it stays the same instance. The subscription still sits where the old one did, and whether that code path can run more than once and add duplicate handlers still needs a look.

Other parts of the partial class need matching edits: the namespace, the `Controls` sub-namespace for `AnimationSpeed` and `HotTrackStyle`, `FleetProperties` in place of `MainApp`, and the new backup form. A test should pin down that the delete buttons stay disabled without the admin role or the flag, and come on with either one. It should check that the property editor button needs both the admin role and the enterprise licence, and that clicking save on the settings form triggers the database control's save.